The enemy script has small bits of clutter that make it harder to read. Examples are a temporary that only copies TargetPosition, a fully qualified UnityEngine.Time, and an explicit GameObject cast on Instantiate. Worst is a local named gameObject that hides the component's own property. This should be tidied so the code reads plainly, with gameplay behaving exactly as before.

In SetTargetPosition, the code copies TargetPosition into a local named target right after assigning it, then uses that local only once in FromToRotation. The hit handler writes _lastHit through UnityEngine.Time.time, even though the plain Time.time is presumably in scope. The particle spawner casts Instantiate's result to GameObject and stores it in a local called gameObject. That name shadows the inherited MonoBehaviour property, so a later edit could easily touch the wrong object.

My plan is to use TargetPosition directly in the rotation and drop the temporary. I'll shorten the Time reference, rely on Unity's generic Instantiate so the cast isn't needed, and rename the local to particle. That name matches the SpawnParticle extension elsewhere, which gets the same cast removal. One could also route this method through that extension. I'll keep the inline version, though, because it logs a warning first and it isn't my job here to merge the two paths. None of these edits should change behaviour. The rotation, the glow timestamp, and the spawned object are the same, and the direct children are still activated. Similar small cleanups are happening in other scripts, such as removing casts on Instantiate and shortening namespace-qualified names. The only check needed is that the project compiles and that enemies still face their target, flash on hit and spawn particles.